Several places in the CfgEditor code hold a value in a temporary local that is read once and never used again. Examples are a template index added to a list and a boolean that only guards an if. These throwaway variables add noise and make the config-editing logic harder to read. They should be folded away, with behavior left exactly as it is.

In this file, the loop over default-handler child nodes reads the "UseTemplate" attribute into a local called Index and then adds it to arrAvailableTmpl. In the key-matching code, replaceKey.EndsWith(strReplacedkey) is stored in retvalue and tested right away. Neither local is used anywhere else, so I can inline both expressions without changing evaluation order or side effects. A section node that has no UseTemplate attribute still throws a null reference at the same point as before. The same cleanup applies in the other CfgEditor files: the allDefHandlersList alias, the int tag before ToString, the tn alias for chieldtreenode, and the unused ArrayList in GetDefaultHandlerList.

I am only inlining, not reworking the regex or the loop structure, because the aim is readability with zero behavior change. That is also what a test should pin down. The same template list should be built from a given config, and the same keys should match the template key, both before and after the cleanup.